A settings form in the cash module does not build or load. Its designer code uses two group boxes and a label that are never declared or created, so the form cannot compile or open in the designer. I want the form to build and show its settings layout as intended, without dropping any of its existing controls, so the module's other fixes can ship.

The designer file declares and constructs its neighbouring controls, such as grpArt, the check boxes and lblCountAsharArz. Three names are never declared or created: groupBoxFennotro1, groupBoxFennotro2 and labelFennotro9. The rest of InitializeComponent probably still sets their properties and adds them to parent controls, so the form does not compile. The other files in this change have the same kind of gap: a missing groupBoxFennotro7 field on another form and event handlers that the designers wire but nothing defines. I could delete every reference to these three names, but that would throw away whatever layout they hold. So I declare and construct them instead.

For the types I follow the neighbouring fields rather than the names. The two groups become GroupBoxAmin and the label becomes LabelAmin, like the other groups and labels here. Why they carry "Fennotro" names is unclear. I construct them next to grpArt so they exist before any property assignment. lblCountAsharArz is built with this.components, but I give the new label no container argument, so I still need to check that LabelAmin has a parameterless constructor. I also need to check that every property and parent assignment for these names matches the chosen types. A test should confirm that the project compiles, the form opens in the designer, and the form shows at run time with its groups in place.